Two methods that look up monthly parameter files by Persian month, the nearest-month search by branch codes and the list by branch and month range, declare their month argument before their year argument. They then pass those values straight into PersianDateTime, which probably takes year, month, day. So either the parameter names mislead every caller or the dates come out wrong. Both methods should take year then month, consistently, so the names match the values and the dates built for the lookup are correct.

Today SearchByBranchCodesForPersianMonth takes nearestMonth before nearestYear and builds its PersianDateTime from them in that order. ListByBranchAndPersianMonthRange does the same with startMonth, startYear, endMonth and endYear. It also forwards the same four values, month first, to the range overload of ParamFileMonthlyBusinessObject.GetParamFileMonthly. If the PersianDateTime constructor is year, month, day, as I expect, the first argument is being treated as a year while it is named a month. The range loop that walks checkerDate from startDate up to endDate depends on those dates, so the mix-up matters there too.

I am reordering the parameters to year then month and feeding PersianDateTime and the range GetParamFileMonthly call in that same order. The alternative is to keep the month-first signatures and swap only the arguments inside. That would silently change behaviour for any caller that already passes the year first. It would also leave an order that clashes with the constructor. I still need to confirm that the range GetParamFileMonthly overload really expects year before month. The single-month overload used just above takes month, then year, so I can't assume the two overloads agree.

Because these are internal, I also need to check every caller. A caller that already passes year first positionally ends up with the same values in the same slots, so it is unaffected. A caller that passes month first has to change. A test should build a known year and month, such as the twelfth month, and check that the nearest-month search and a range spanning a year boundary return rows for the right months.